Creating a picker for a mark list held in the shared mark-settings table ("公共标记设置"), such as the account-set report-system names, does not return that list's rows. Looking up a code like "0001" should return its row with the stored name. Without that, these lists cannot be used through the standard picker.

JiBenXinXi.SelectGet is built from a table name plus a second argument, and Show with Get方法.getRow returns the matching row by code. Mark lists are different. Their rows sit in the shared table "公共标记设置" and are set apart by the biaojiname column, and also scoped by Zhangtao and Zztid. The picker probably does not filter that table by mark name today, so looking up "0001" under "账套报表体系名称" does not find the row. SelectGet needs a look to see how it builds its query for this table, and whether the account-set fields must be part of the filter.

The fix I prefer reads the mark name passed as the second argument and filters by it. A separate picker type just for marks would repeat the lookup logic. The test adds one mark row through TongYong.TongYongData, with Zhangtao "001", Zztid "zt1", code "0001" and name "体系一". It checks that update returns empty, then requires that getRow for "0001" gives name "体系一".